The warehouse search page builds its query by pasting the user's saved filter text from the session straight into the SQL. Literal values in that filter should be sent as command parameters, matching how the other inventory search and filter pages handle this.

Right now the code builds sqlSearch.CommandText from a fixed column list and a FROM clause on 仓储库存_仓库编号, limited by a subquery on @uid. It then appends Session["EventArg"].ToString() inside parentheses exactly as it arrives. Only the user id is parameterized. Any literals the user typed into the filter reach the server as part of the statement text. I'm routing the filter through DBUtil.ParameterizeFilter, the same helper I'm using on the other search pages. Rewriting every caller's filter format would touch far more code than a shared helper does.

The helper has to receive sqlSearch itself, because the parameters it creates must belong to the command that runs. @uid is added after the helper runs, so I still need to check that the helper never creates a parameter named @uid. Tests should check that the resulting CommandText has placeholders instead of the literal values, and that an ordinary filter returns the same rows as before. A filter with quotes inside a string literal also needs a case.